The player list's scroll range is computed from a hard-coded 6 rather than from the number of rows the list actually shows. If the visible row count changes, the scroll limit and the scrollbar position would silently disagree with the display. The range should always follow the visible row count.

Right now `nMaxNumber` is set to `objPlayerList.Count - 6`, and the comment says six rows are visible. That 6 duplicates the visible-row count. The class probably already holds that count as `nSHOW_OBJECT`, and I still need to confirm it is declared there with the value 6. If someone later changes how many rows are shown, this line would keep the old number, and scrolling would stop early or run past the end. Using `nSHOW_OBJECT` keeps the scroll range and the display tied to one value. With a value of 6, behaviour stays the same, including the zero or negative `nMaxNumber` when there are six or fewer players.

In the same area, the scrollbar value divides by `(float)Mathf.Max(nMaxNumber, 1)`. That cast is redundant, because the numerator is already a float and C# promotes the int divisor. I'll drop the cast. The result does not change, and `Mathf.Max` still keeps the divisor at 1 or more for lists that cannot scroll.

A test should pin down three cases. A list longer than the visible count should reach a scrollbar value of 1 at the last top index. A list of exactly the visible count should stay at 0. So should a shorter list.